Two restaurant test setups inject a system's game object into the container themselves inside the `GameStart.Compose` callback: the reset-recipe system and the stream system. Composition probably injects them again afterwards. These tests should set things up the way the real scene does, with one injection per system, so that they exercise the real startup path.

In the reset-recipe test, the `Compose` callback sets `ResetRecipeButtonPanelToggle` and `ResetRecipeButton` on `ResetRecipeSystem`, then calls `container.InjectGameObject` on its game object. The comment explains this as "the scene sets the fields before injection". The wok test does the same for `StreamSystem` after registering the `DataProxies/Wok` resource. I believe `Compose` already injects the systems once the callback returns, so the fields and resources are in place by then anyway. The manual call would then be a second injection. That could run initialisation twice, for example wiring button handlers or stream loading twice, and it hides whether the real ordering works. I still need to check in `Compose` that injection really happens after the callback before I drop these calls.

I am not adding a flag to skip the later injection. That would move the tests further from scene behaviour. Other tests that still call `InjectGameObject` inside the callback deserve a look for the same reason. The tests should still show that the reset button works after a single injection and that the wok preview loads from the registered resource.